When a background (non-front) chat session goes idle or errors out, its end-of-turn handling checks the front session's queue instead of its own. It also overwrites the app-wide processing indicator. Switching away from a busy session can therefore make the visible session's spinner flip on or off wrongly, and the background session can lose its "keep thinking" state for a queued turn. Each session should use its own queue, and only the front session should drive the global processing state.

In the `session.idle` handler and in the error case just after it, the code resets the per-session state `st`. It then calls `HasQueuedOrPending(_sessionId)`, and if that is true it sets `st.Streaming` and adds `_sessionId` to `_queueHeldStreaming`. Finally it assigns `IsProcessing = st.Streaming` unconditionally. The handler already has the event's own `sid` and an `isFront` flag, but these two spots ignore them. For a background session, `st` belongs to `sid` while the queue check and the held-streaming set use the front session's id. The result is that a background session can be kept streaming because the front one has something queued, or a queued follow-up on the background session is not held. Separately, `IsProcessing` (the front spinner) gets overwritten with a background session's streaming flag.

The fix is to pick the id with `isFront ? _sessionId : sid` for both the queue check and the `_queueHeldStreaming` entry, and to guard the `IsProcessing` assignment with `isFront`. I keep `_sessionId` on the front path rather than always using `sid`, so front behaviour stays exactly as it is now in case the two ids can differ transiently. The `if (!_isProcessing)` branch below still reads the field. For a background event it now reflects the front session's state, and that branch's restart logic probably deserves a look. Tests should cover a background session going idle with its own queued turn: it stays streaming and is held, and the front `IsProcessing` does not change. They should also cover the reverse, where the front session has something queued and a background session goes idle.